The example host program and the test fixtures each carry their own copy of two setup steps. One presses "Who can freeze you" a chosen number of times and then "Enable Coil Head". The other turns the NPC's gaze away. The example also imports BoneMenu element types only for this. These copies can drift apart. The example should go through the same shared steps the tests use, so both drive the scene in the same way.

Today the example's top-level script does two things inline. It loops pressing Scene.Menu<EnumElement>("Who can freeze you"), twice with a lobby and once without, then presses the "Enable Coil Head" BoolElement. Later it calls Scene.Face on the NPC's eyeTran toward a point 10 units ahead and 1.6 up. The test Host has its own Enable, and JobTests has its own TurnNpcAway. The same press sequence and the same look-away target therefore live in separate places. The example needs BoneLib.BoneMenu only to name the element types.

I'm moving both steps onto Scene: a static Enable(modePresses) and an instance TurnNpcAway. Scene already owns Menu and Face, so this is where they fit, and the example can reach them without depending on the test Host class. The example then calls Scene.Enable(lobby ? 2 : 1) and scene.TurnNpcAway(), and the BoneMenu using goes away. Host's Enable and JobTests' TurnNpcAway become redundant, so their callers switch to the Scene versions. Near moves from JobTests into Host, so RuleTests stops reaching across into JobTests. The press counts must stay exactly as before. The example's "Players, then NPCs, then Both" comment still holds: two presses reaches Both, one reaches NPCs. The existing freeze-cycle and Fusion-gaze tests should still pass unchanged in what they assert.